On stage 2's first visit, the "Use your flowers at the supply store!" textbox of the open-the-store tutorial step does not show up where the player can read it. It should stand above the step's arrow, on screen, near the store at the bottom right. That way the player sees the prompt while being guided to the store.

The scene builder wires each tutorial group through `Steps(...)` on the handler. Afterwards it only adjusts the sell step's hand pointer, the mud cave step and the slinger step's hand pointer. Nothing sets where the `TutorialOpenTheStore` step's textbox sits, so it keeps whatever local position it is created with. The store is at the bottom right and the step points its arrow there, so the textbox probably lands off screen or over the arrow.

I'll place the textbox of the third flower-and-store step, `FlowerAndStoreTutorialSteps[2]`, at local position (0, 190, 0) relative to its step. That puts it above the arrow. I'll also reword the comment to say where the store step stands. A per-step position set here matches how the sell and slinger steps are customised, rather than moving the shared textbox prefab. The stage 2 test should check that the text renders at a concrete on-screen position, (325, -230), and that the whole first visit runs in one sitting with no engine errors.